Two robustness problems in the stylesheet runtime and preview code. First, the lazily created StylesheetRuntime singleton can be observed by another thread before its RuntimeDir has been filled in, so that caller sees a null directory. Second, when a stylesheet request finishes successfully but returns no outputs, the completion handler throws instead of showing anything. The runtime directory should always be populated when the instance is visible, and an empty result should show the blank page.

The singleton getter uses double-checked locking. Inside the lock it assigns _theInstance = new StylesheetRuntime() and only afterwards fetches the session and sets RuntimeDir. A second thread that passes the outer null check without taking the lock can pick up the half-initialized object and read a null RuntimeDir. I'll build the object in a local, set RuntimeDir on it from OfficeClientDirectory.StylesheetRuntimeDir(session), and assign _theInstance last. That narrows the window without restructuring to Lazy<T>. I should check that _theInstance is declared volatile, since without that the reordering can still occur. The getter keeps its existing shape, and if the session call throws, nothing gets published.

In the completion handler, on a successful, non-cancelled result, tcStylesheet comes from Outputs.FirstOrDefault(). When Outputs is empty it is null, and the loop that follows dereferences it. That happens inside the event handler, outside the surrounding try. I'll check for null and call stylesheetHost.SetStylesheetUri(BlankPageUri), then return, which matches how the blank page is presumably used elsewhere. A test should complete a request with zero outputs and assert that the blank URI is set and nothing throws. It should also assert that concurrent first access never yields a null RuntimeDir.